The XML doc comments on CmtActionEvent still refer to the type as mt.act.CmtActionEvent, but the code lives in the prironor.act namespace. The see-cref references and summaries should name the real namespace, so generated docs and IDE tooltips link correctly.

The class sits inside namespace prironor.act, yet the summaries for IsEnd and IsStarted point their see cref at mt.act.CmtActionEvent. That qualified name no longer matches the namespace the type is declared in. The compiler probably warns about an unresolvable cref, and documentation tools would produce a broken link. The fix is to update the qualifier to prironor.act.CmtActionEvent in both comments. Dropping the qualifier and writing only CmtActionEvent would also resolve inside the namespace. I keep the fully qualified form to stay consistent with the existing style.

Only the comments change. The properties themselves and their behaviour stay the same. The AEController file's header summary has the same stale mt.act wording, so it gets the same correction. I still need to search the project for any remaining mt.act references. The useful check is a documentation build with cref warnings enabled, confirming that none remain for these members.